Clicking the chart image in any row of the question table opens a chart for the control's own question number, not for the question in that row, so every row shows the same chart. Each row's chart should show that row's question. Only the question table should open charts this way.

In the cell-click handler, a click in column index 5 with a row index other than -1 builds a QChart from this.courseId and this.qNo. It adds the chart to the parent's controls and brings it to the front. Since qNo is a property of the control, the clicked row plays no part in which chart opens. The fix is to read the QNo cell of the clicked row, dataGridView1.Rows[e.RowIndex].Cells["QNo"].Value. I pass it through Convert.ToString so that a null or non-string value does not throw.

Only the question table has a QNo column, and the same handler runs for other table types. I therefore gate the branch on "question".Equals(qType). Writing it with the literal first also avoids a null qType. Index 5 still depends on the column order InitTableQ sets up, hidden DevNo included. I update the comment to say the chart now uses the row's QNo. A test should click index 5 on two different rows and check that each chart gets that row's QNo. It should also check that the click does nothing when qType is not "question".